The updater's main routine has some small style rough edges that make it harder to read than it needs to be. The variable holding the remote manifest text is declared at the top of the method and assigned much later. Some objects are built through throwaway locals or spelled with the full type name. I'd like these tidied into the project's usual modern C# style, with no change in behaviour, so future edits to the update flow are easier to follow.

Right now `remoteText` is declared before the try block that fetches and parses the remote version. It is only assigned after that block, when the manifest is fetched, and nothing inside the try uses it. So the early declaration only widens its scope and makes a reader hunt for where it gets a value. I'll move the declaration to the single assignment point, right before `UpdateManifest.Parse`. The comment there about uncaught failures reaching Main and yielding exit code 2 still holds, because that fetch stays outside any local catch. In the verification loop, the `FileInfo info` local exists only to read `Length`, so I'll fold it into the `actualSize` expression. In `DownloadToFileAsync`, the `FileStream` is declared with an explicit type and then constructed with `new FileStream(...)`. I'll switch that to a target-typed `new(...)`, matching the `Uri baseUri = new(...)` form already used higher up.

None of these changes alter control flow, exception paths or file modes. The arguments stay `FileMode.Create` and `FileShare.None`, so leftover `.new` files are still truncated. Nothing outside this file needs touching. Existing tests of the update flow should pass unchanged. If any exist, the ones worth rerunning cover a manifest fetch failure returning exit code 2 and a size or hash mismatch causing a retry.